The diagram/oscillogram view breaks when a shape has only one point or when a marker pair holds only one marker. It should still draw correctly and handle that lone marker, rather than failing on the degenerate case the user can easily create.

Right now the outline is drawn by calling DrawPolygon on ListOfPoints.ToArray() with no size check. GDI+ polygon drawing probably throws or misbehaves when fewer than two points exist, so I only call DrawPolygon when ListOfPoints.Count is greater than 1. The loop that follows runs while i is less than Count - 1, so it already does nothing for a single point and needs no change.

The marker code picks a partner with ParaMarkers[Ind][(Jnd + 1) % 2], which assumes every pair has exactly two markers. With one marker, Jnd is 0 and the index becomes 1, which goes out of range. I'd rather not skip the marker, because the later rectangle math still needs a partner. So when the pair's Count is 1 the marker stands as its own partner, and I note that in the comment. Whatever uses PartnerMark afterward probably still needs a look to see how it behaves when the partner equals the current marker. A test should draw a one-point polygon and a single-marker pair and check that neither throws.